Tests that use the shared online-services fixture cannot restart the services after stopping them. A restart has to bring them back on the same data files, so that a test can check data survives a stop and start. Today the server is fixed at construction with a fresh temp directory.

The fixture's constructor builds a BmoOnlineServer against the master authority taken from the BmoMasterServiceHealthUrl setting. It also gives it a newly generated temp path under "bmo-online-" plus a GUID, then starts it. Server is get-only, so once a test calls Server.Stop there is no way back. Even if the construction were repeated, a second call would generate a new GUID and a new empty directory, which defeats any persistence check.

I'll pull the directory into a readonly field computed once per fixture. I'll move the build-and-start code into a public Start method that the constructor calls. Server gets a private setter so Start can replace the instance. I'm building a new server rather than calling Start on the old one, because I'm not sure the stopped instance can be restarted. That still needs a look.

Start is meant for after Server.Stop. Calling it while the old server still runs would probably clash on ports. Dispose should act on whatever instance Server holds at the end. A test should stop the server, call Start, and confirm that data written before the stop is still readable.